Three column-width cases in our fill-mode grids come out wrong. First, when I drag a header edge so far that the columns to its right would have to shrink proportionally and one of them would fall below its MinWidth, the edge does not stay where I let go of the mouse. Second, Best Fit on the last column of a fill grid, such as the picklist's Messages column, should size that column to its content while the other columns share the remaining width. Third, grids whose columns are all FixedWidth, such as the Log Order List, should keep their given widths on open and on resize.

The grid wrapper makes a DataGridView behave like a fill-mode GridView. When a header edge is dragged, the width taken from or given to the columns on its right is shared among them in proportion to their current widths. The existing test with the result 244, 284, 224, 224 pins that plain case down. In Set Value Tables at 1000 px there are four 244 px columns. Dragging Alias's right edge 200 px to the left gives Alias 44 and Set Value 444. Dragging Channel Name's edge 400 px to the right then leaves 88 px for Alias and Set Value together. Alias's proportional share of that is about 8 px, which is under its 20 px MinWidth. The clamp to MinWidth probably adds pixels back after the split, so the total overshoots, and either the dragged edge jumps away from the mouse or Delay, on the left of the dragged edge, absorbs the difference. Neither is right.

The fix I want is for the split to respect minimums up front. Any column whose proportional share would fall below its MinWidth is pinned at that minimum, and the rest is shared again among the remaining columns, repeating until nothing else is pinned. Clamping after the fact and then correcting the dragged column would move the edge away from the cursor, so I am not doing that. Columns to the left of the dragged edge must not be touched. The expected result is 244, 644, 20, 68: Delay unchanged, Channel Name where the mouse let go, Alias at 20, Set Value with the remainder.

Best Fit on the last visible column goes through the same machinery. The last column should end up exactly as wide as its widest cell or header preferred size. The earlier columns, which are the ones to its left, then absorb the difference so that the widths still add up to the client width minus the row headers. My guess is that today the fill logic treats the last column as the one that soaks up slack, so its best-fit width gets overwritten. The redistribution has to work leftward when there is nothing to the right.

For FixedWidth columns in a fill grid, the mapped DataGridView widths should equal the GridView's own column widths right after the editor opens. They should stay equal after the form grows from 1000 to 1200 px and events are pumped. If every column is fixed, there is nothing to stretch, so the fill pass must leave them alone rather than spreading the extra 200 px. The natural edge case is a grid with no flexible columns at all; it should simply leave empty space or a scrollbar, not change widths.

The tests drive real mouse events through OnMouseMove, OnMouseDown and OnMouseUp at the header's right edge, then assert the final widths exactly. They also assert the Best Fit width against the cells' preferred sizes together with the sum invariant, and check the fixed-width arrays before and after resizing. The production changes in the width-distribution code still need a careful look, so that the existing drag and fill tests keep their numbers.